On the live board, the ghost blocker's effect prefab has no behaviour attached, so the ghost cannot fly from its possessed cube to a target after a move. The ghost should travel visibly and briefly, so that levels with ghosts play through and the cube it frees can complete a line.

The host builds the sound/FX object by filling prefab fields such as "GhostFxPrefab" with plain effect objects from Fx, and it animates the booster effects. Nothing on the ghost prefab carries the component that drives the flight, so the ghost has nothing to move it. I am adding a GhostEffect component to that prefab's game object and letting P.Fill wire its fields. Its "curve" field points at a spline. Rather than placing points by hand, I send that object "Reset" so it gets the four-point layout the editor's Reset would give it. Then I set "moveDuration" to a range of 0.25 to 0.5 seconds. How Fill resolves "curve", and whether Reset is reachable through SendMessage, still needs a check.

The test should cover the gameplay side. The ghost leaves the top layer and possesses the amethyst at (0,0). Dragging from that cube spends no move. A line move spends one move, after which exactly one ruby is possessed. The old cube's status goes back to Normal and that cube is cleared, and the score is 30.